Our end-to-end client tests stop partway through several flows. The star card test shows the friend list but never fights the battle. The gold challenge test only checks that the battle starts. Nothing covers claiming the daily VIP gift, claiming daily tasks and achievement phases, a VIP 10 player resetting the star cards, or sweeping a gold challenge mode. Regressions in rewards, stars, card states or claim bookkeeping can therefore slip through. I want each of these flows played through to its outcome, checking both what the screen shows and what the player's saved state records.

Today the star card test flips a lucky card, opens a battle card and picks the help stunt, then stops once the friend list shows 林间小鹿 at Lv45. The gold challenge test enters the second mode, skips the help screen, and checks only the battle's gate id, its mode and the first wave's monster. Neither test plays a battle to its end, so rewards, card state after a win, stars and the sweep button go unchecked. The VIP daily gift, the task panel and the reset for VIP 10 have no tests at all.

For the star cards I will carry the existing test on past the friend list. I press HelpMeFight on act04's entry, wait for the battle, and play it to victory. The old lookup took the first battle card of any kind, which leaves the gate unknown. I narrow it to a one-star guard, so I can assert gate 11101. After the win I check that the card goes from 20 to 40, that the 6001 pieces rise by 2, and that stuntState is 4. Then I close the victory panel and come back to Prefab_Starpve, where the existing VIP10级开启 check still runs for act01 at VIP 1. The reset itself gets its own test. It sets vipLevel to 10 before entering and flips a lucky card so there is something to undo. Then it confirms the 确认重置星座副本？ prompt. The message box can appear at a moment I cannot predict, so I click ClickOK inside a WaitUntil loop whenever the box is on screen, and I stop once stuntState reaches 8. I then require every card back at state 10 and icon_lucy gone from the screen.

For the gold challenge I drop the gate id and mode asserts and play the battle to victory. I expect gold to rise by 10000 and challengeStars[10001] to read 3, 3, 0, 0, 0. Before the fight the second gate item must lack fastBattleBtn, and after returning it must have one, with the count down to 1/2. Sweeping should then bring the count to 0/2 and the gold to a total gain of 20000.

Checks like "this item has a button" break if I search the whole screen dump, because other items carry the same child names. I want a small helper next to the existing flows that takes the lines of the show tree under the nth object of a name, using indentation to mark where that object ends. The VIP test and the gold test both need it. The VIP test opens the VIP专享 centre and sees both the VIP1 and VIP2 rewards. It requires objBtn under the first vipItemTop, taps it, and takes the awards. It then expects receiveDailyVipLevel to be 1 and the button to be gone from that same section.

The task test opens OnClick_Task and checks the 竞技切磋 row at 1/2. It claims the second item for 10 diamonds and waits for the 20/50 points line. Then it checks that 关卡挑战 has left the list while 每日签到 remains. After toggling to achievements, it claims the 角色达到5级 phase for 50 diamonds and expects 角色达到10级 at 5/10 in its place. The diamond total is measured from one baseline taken before the first claim, so the two rewards add up.

This probably needs matching server handlers and battle helpers (PlayToEnd and the Victory and Battle names) to exist and behave as described, which still needs a look. The fixture data also has to supply these exact labels, counts and rewards.